Account balances drift when ledger documents are edited or deleted. If an edit moves a detail line to a different account or cost center, the whole difference is booked against the old account and the new one never gets the amount. Editing also leaves stale pending sales entries behind. Deleting documents in one of the two deletion routines never reverses their balances. When the detail lookup fails, the error is ignored and the document is deleted anyway. Balances should follow each line to its current account and cost center. Any document that cannot be reversed should be skipped and reported in the error table rather than half-processed.

In both document update routines, when a detail line already existed, the code reads the previous row's debit, credit, account and cost center. It then replaces debe and haber with the new amounts minus the old ones and passes that difference to saldos.Accumulate under the previous row's account and cost center. That only works if the line stays on the same account and cost center. If either changes, the old account takes the full difference and the new account gets nothing, so both balances end up wrong.

I'll replace the delta with two postings. The first reverses the old amounts on the old account and cost center by multiplying haber and debe by decimal.MinusOne. The second accumulates the new amounts under the account and cost center read from detalle. When nothing moves, the two calls net to the same delta as before, so the common case behaves the same. When something moves, each side gets the right amount. I'll keep Accumulate's existing argument order, with haber before debe, in both calls. The lines after this that reset debe and haber from detalle stay as they are, because later code uses those values.

Both update routines also call ventas.QueueRemoveEntries with idDocumento, while the surrounding code works with idOriginal, for example in PostLinkedEntries. The pending entries to clear are probably keyed by the original id, so removing by idDocumento would leave the old entries in place. I'll switch the removal to idOriginal in both routines. I'll leave the QueueAddEntry calls alone, although it's worth checking that their keys agree with the removal.

On deletion, the second routine calls ReverseDetailBalances before queuing the delete, but the first routine never reverses anything. Its deleted documents leave their amounts in the balances. The first routine needs the same reversal. ReverseDetailBalances also has a silent failure: if ExecuteSQLQueryToDataTable returns a value greater than zero, it just returns, and the caller goes ahead and deletes the rows. I'll switch it to ExecuteSQLQueryToDataTableErrTxt and throw an InvalidOperationException carrying the error text. I'm not just returning a status flag because the function already has a separate silent return for a null dtDetalle. That return stays, since no rows simply means nothing to reverse.

At both call sites I'll catch InvalidOperationException and add a row to dtErrores with the document id, the value 1 and the exception message, as the error columns expect. Then I'll continue to the next document, so no delete is queued for a document whose balances were never reversed. Only InvalidOperationException is caught. Other failures still propagate as they do now, and it's worth confirming nothing else in ReverseDetailBalances throws that type by accident.

Tests should cover these cases:
- An edit that moves a line to another account: the old account loses exactly the old debit and credit, and the new account gains the new amounts.
- An edit that moves a line to another cost center: same expectations per cost center.
- An edit that changes only the amounts: the net change on the same account matches the old behaviour.
- An edit to a document whose original id differs from its current id: the pending entries under the original id are removed.
- A deletion through the first routine: balances are reversed.
- A deletion where the detail query fails, in either routine: the document is listed in dtErrores with the message, no delete is issued, and the loop carries on with the next document.